The code still lives under the Velledex.VELRANEX namespace root, but the product's namespaces are now rooted at Velledex.CCS. This file's namespace and its imports need to use the new root so that it compiles and resolves types consistently with the rest of the codebase.

This file declares Velledex.VELRANEX.Communication.Hsi.GenericHsiInterface.Hsi.Common. It imports logging interfaces, Hsi interfaces, Async, Common.Async, Data enums and Status enums, all under the VELRANEX root. The rename to Velledex.CCS is happening across the whole project. Related files such as the GpeCommServerComm code and the Hsi.Async processors are switching at the same time. One of them imports this very namespace, so it has to be renamed in the same pass, or those references stop resolving. I keep the rest of each name exactly as it is and swap only the root segment.

The Opc.Ua and System imports are outside the rename and stay as they are. I am not adding type aliases or leaving a forwarding namespace behind. A clean, one-shot rename keeps the code from ending up with two parallel roots. Before calling it done, I still need to check for any fully qualified VELRANEX references in the file bodies, since other files have some inline, and also in configuration, reflection strings or serialized type names. A full solution build is the real test: every file should compile with no leftover VELRANEX reference.